Saving a task in the edit dialog has two gaps. Reminder changes made alongside the task are lost, because they sit in a separate store that the task's save never writes. The save also leaves no trace in the task's history. A save should persist pending reminder edits and record one history entry: created for a new task, a state change when the state moved, otherwise an edit. A save without task edits should record nothing.

The reminder child view model marks its edits in the reminders repository, and the task's data context knows nothing of that repository, so saving the context alone drops them. I want a small private step in the save path that checks `_reminder.HasUnsavedChanges` and calls `_repository.Reminders.SaveChanges()`, and it runs before the context is saved. I'm naming it `HackForReminder` and documenting why, because it is a workaround for the split stores. It is not a real unit of work. For history I add `AddHistoryEntries`. It returns early when `_task` is Nothing or `_taskHasUnsavedChanges` is false, so saving only reminder changes writes no entry.

Otherwise the action is `Erstellt` when `_isNewTask`, `StatusGewechselt` when `IsDifferent(_previousState, _task.StateUID)`, and `Bearbeitet` in all other cases. Afterwards I set `_previousState` to the current state, so a second save in the same session doesn't report the state change again. The entry carries `_progId`, `_employmentUID` and `Date.Now`. The save method still needs to call both helpers. Tests should pin down the three actions, no entry when nothing changed, and the reset of `_previousState`.